Two problems in the Active Directory helper. First, the computer info returned for a machine always has empty BitLocker recovery GUID and password, even when those values are stored in the directory. Second, calling SetBiosPasswordHistory with an empty attribute name writes to a property with an empty name instead of the default BIOS password history attribute. Both should behave correctly, and tests should cover each case.

The directory searcher that backs the computer lookup only loads a fixed set of properties: common name, the password and timestamp attributes, settings, and the user password and timestamp attributes. Its own comment says that callers reading other attributes get empty collections. That is why BitlockerGuid and BitlockerPassword on the computer returned by GetUserAndComputerInfo come back empty. The simplest fix is to add Constants.RecoveryGuid and Constants.RecoveryPassword to PropertiesToLoad, and to trim the comment so it no longer names the recovery values as missing. I still need to check that the mapping code reads these two keys into the model.

In SetBiosPasswordHistory the property name is picked with attributeName ?? the default. That only catches null, so "" goes straight through as the property name. I'll change it to string.IsNullOrEmpty. I'll leave whitespace-only names alone, since widening the check could hide caller mistakes. For tests, I'll extend the existing fakes. After the recovery values are set on PC1, GetUserAndComputerInfo("PC1") should return that GUID and password. Calling SetBiosPasswordHistory with "" should return non-null and store the serialized list in boardgentBiosPwdHistory.